The Constants class keeps a StoryLine array with one story line per level, about twenty-five in all. Only the first entry, which the intro cut-scene types, still matters. The rest are leftover per-level text. It is dead weight that suggests each level still shows its own story. The array should hold just the intro line.

StoryLine is a public static string array. Its doc comment says there is one line per level and the intro cut-scene types the first. The other files in this change probably stop showing a per-level story. If so, entries past index 0 are no longer read, and keeping them implies a level-by-level narrative that no longer exists. I cut the array down to the single intro sentence, "A cold winter morning, and the family's day is just beginning.", and change the comment to say it is the line the intro types.

I keep it as an array instead of turning it into a plain string. That leaves the shape that callers using StoryLine[0] expect, so the intro cut-scene needs no change. I still need to search for every other use of StoryLine. Any lookup indexed by level number, or anything that reads StoryLine.Length, would now go out of range or behave differently for any level past the first. Those uses have to go or be fixed alongside this. A test should check that the intro still types the same sentence, and that starting a level beyond the first no longer touches StoryLine.